Pasting a copied item or process step into the FMEA tree adds the new root-level node without the data the copied node carried in its Tag. Nodes pasted at the root or after the selected node should keep that Tag. Without it, later operations on the pasted node likely misbehave.

Today the paste branch builds newNode, then creates a fresh node at the tree's root. It uses tvFMEA.Nodes.Add when pasteAtRoot is set, and otherwise tvFMEA.Nodes.Insert at SelectedNode.Index + (i + 1). Both calls pass only the text, key and image indexes, plus a position for Insert. So whatever newNode.Tag holds never reaches the node that actually appears in the tree. The simplest fix is to assign Tag on the TreeNode that Add and Insert return. Copying newNode's other properties piecemeal or re-reading from the database would be heavier. Adding newNode itself is also an option, but it could conflict with how newNode is built or reused in the loop, and that still needs a look.

Both the root and insert paths need the same treatment. The check above this code now also lets a copied "Process Step" through, so that path gets exercised too. A test should paste an item that has functions, requirements and failure modes beneath it. It should then confirm that the pasted item is persisted with its whole branch and that the display order stays right.